In the Android import service, the two import routines (the document import and the inventory-collection import) use opaque local names for the command and reader objects that look up the Configura command text and the existing row's Processado status: mycmd8, dreader3, cmd5, dr9. The numbers say nothing about what each object does, so anyone reading the status-mapping logic has to trace back to work out which query a reader belongs to. I want these locals named after what they fetch, with behaviour left exactly as it is, so the import code is easier to follow and review.

Both import routines open an SQLite command against locdb0 to read "Select Comando from Configura". They take the first row's Comando into s2 and, when it is non-blank, put the text before the first ';' into s1. Later each routine builds a SqlCommand on cn, the lookup-only connection, that selects Processado (plus NumRegisto in the document import) from PDA_DocCli or PDA_ProdutosInventarioRecolha with (nolock) by @identifica. For each row in tb0 it sets the parameter, runs a reader, and maps the result: no row means "N", an existing "N" means "A", and in the inventory import an existing "S" also bumps n2.

Nothing here is functionally wrong. The trouble is naming. mycmd8, dreader3, cmd5 and dr9 are numbered as though they were part of a long sequence, and nearby are cmd2 and the strings s1 through s4, so the numbers carry no meaning. The comment near the top, explaining why a second connection exists, even refers to cmd5 by name. A reader has to hold that mapping in their head to understand why a lookup runs on cn and not on cn2.

I'll give the locals names that describe what they fetch: cmdComando and drComando for the Configura lookup, cmdProcessado and drProcessado for the per-row status lookup. I'm using the same names in both routines on purpose. The two methods are near-parallel copies, and matching names make it easier to compare them, for instance to see that the document import deletes and reinserts an "N" row while the inventory import updates it in place. I considered renaming cmd2, s1 through s4 and the connections in the same pass. I'm holding back because those names appear in many more places further down each method, and a wider rename would turn a cheap, easy-to-review change into a noisy one. This rename is limited to the lookup objects whose meaning was hardest to guess.

All of these are method locals, so the rename cannot leak outside the two routines. The risk lies in missing an occurrence within a method. Each name has to change at every use: the declaration, the CommandText and Connection assignments, the Parameters.Add and the value set, ExecuteReader, every indexer read of "Processado" or "Comando", and the Close call. The comment that names cmd5 must be updated as well, or it would point at something that no longer exists. The new names must also not collide with any other local in the same scope. In particular, drProcessado must not clash with dr, the DataRow loop variable, and the distinct prefix avoids that.

Semantics stay identical. The same SQL text runs on the same connections with the same parameter type and size. The readers are still closed in the same place before the next statement runs on that connection. The nolock behaviour and its caveat about seeing cn2's uncommitted changes are untouched. No other file should need changes.

Since no behaviour changes, the main check is that the project still compiles. Existing import tests, if any, should pass unchanged. The status mapping in particular is worth pinning: a new identifier inserts, an existing "N" is replaced in documents or updated in inventory, an existing "S" in inventory is counted in n2, and other existing statuses are skipped. A Configura command containing ';' should still yield s1 as the first segment.